Resetting the static video-unlock flags is repeated in several test classes, some as constructor/Dispose pairs and some inline in single tests. A test class that forgets the reset inherits unlocks left by an earlier test. Every test should start with all tools locked, as the app does, without each class having to remember it.

Right now LockTests and SyringeRazorTests implement IDisposable only so they can clear VideoController.VideoOdgledan1 and Video2 through Video5, calling Dispose from the constructor and letting xunit call it again afterwards. SwabTissueTests and VacuumTests do the same reset inline at the top of their locked-tool tests. Those flags are static, so they outlive any one test, and a class that skips the reset reads whatever the last test unlocked. The real need is one shared starting state.

Every test class derives from Kit, and Kit's constructor already builds the scene with the main camera. Clearing the five flags there means each test starts locked. I drop the Dispose methods, the IDisposable base and the unused System import from LockTests and SyringeRazorTests, and the inline resets in the swab and vacuum tests. Tests that unlock a tool set the flag themselves afterwards. The end-of-test reset goes away, which is fine because the next constructor clears the flags. The existing locked-tool tests still check this.